The two log-selection handlers each read their combo box's Text and throw the value away before loading the log file. The read does nothing useful, and a comment describes it as if it matters. Clean this up so both handlers are easier to follow, without changing how logs are loaded.

Both handlers follow the same pattern. One reads logComboBox, the other logComboBox2, and each assigns the Text to a discard. Then each builds a path from the directory of Vars.logPath, StringTable.GetString436() and the same Text, reads the file with File.ReadAllText in UTF-8, and shows the result in richTextBoxLogs or richTextBoxLogs2. The discarded read feeds nothing, because the path expression reads Text again anyway. Reading a combo box's Text probably has no side effect worth keeping, so I take it out of both handlers rather than storing it in a local. A local would only turn the redundancy into a second name for the same value.

The comment in the first handler opens by describing that read, so I trim it to its remaining note about a failed read, such as today's log not yet being written, and the other box not being synced. Nothing else changes. The path, the encoding, the text-box assignment and the mirroring into the other combo box stay exactly as they are. A test should select an existing log in each box and check that the matching rich text box shows the file's contents and that the other combo box then names the same file. It should also check that a missing log file still behaves as it did before.